The mod sometimes fails to find its own files. The settings file and some sounds are referred to with letter case that differs from how the files ship, such as "scripts\EDE", ".\scripts\ede\chime.wav" and "seatbeltBUK.wav". Where the filesystem is case-sensitive, or the folders are cased differently, settings silently fall back to defaults and the seatbelt-unbuckle sound and seatbelt chime never play. Every file the mod loads should be referred to with one consistent casing that matches the shipped files, "Scripts\EDE\...", so that settings and sounds load reliably.

The script builds the `config` field with `ScriptSettings.Load("scripts\\EDE\\EDE.ini")`. It finds its sound files with relative paths under `.\Scripts\EDE\`. Most of these are cased one way. Three seatbelt blocks both check for and open `seatbeltBUK.wav`, though. The chime block uses `.\scripts\ede\chime.wav`, all lower case. So the same folder is spelled three ways in one file, and one file name does not match how the sound is most likely named on disk.

Plain Windows would not care about this. But when the game runs on a case-sensitive filesystem, or the mod folder has been created or copied with different casing, `System.IO.File.Exists` returns false. The guarded block is then skipped, and no error shows. With the settings file, a failed load probably just returns defaults, so user settings seem to be ignored. That silence is why this is easy to miss. Nothing crashes; the sounds and settings simply never take effect.

The fix I want is small. I will settle on one spelling, `Scripts\EDE`, matching how the mod's folder is meant to be installed, and use it everywhere. That covers the `ScriptSettings.Load` call and the chime path, in both the `File.Exists` check and the `WaveFileReader` constructor. I will also rename the sound reference to `seatbeltBuk.wav` in all three seatbelt blocks. Each block checks and then opens the same path, so the check and the open must be changed together. Otherwise the existence check could pass and the reader could still fail. I could trim the paths or search the directory case-insensitively at runtime. That would add code and hide the mismatch rather than fix it, and the mod ships these files with known names. Matching the names exactly is simpler and easier to review.

I need to be sure `seatbeltBuk.wav` really is the shipped name. Renaming to a casing that matches nothing would break the one place that may work today. The same goes for `chime.wav` and `EDE.ini`. I should look over the other `.wav` and `.ini` references in the file. Any that already use `.\Scripts\EDE\` with correct file-name casing can stay as they are; any stragglers should get the same treatment. The chime block also reads `config.GetValue<float>("settings", "global volume down", ...)` in lower case, while the seatbelt blocks use "Settings" and "Global Volume Down". Whether the settings lookup ignores case needs a separate look. It is a different concern from file paths, so I will not fold it in here.

No other code depends on these strings. They are literals used only where they appear, and nothing else references them, so the change stays inside this one file. The install instructions or the packaged archive should keep the `Scripts\EDE` folder name and the `seatbeltBuk.wav` file name. That way what the code asks for and what users unpack stay the same.

A useful test runs the mod from a case-sensitive directory laid out exactly as shipped. It should confirm that the settings from `EDE.ini` are read, for example a changed volume value taking effect. It should check that unbuckling plays the `seatbeltBuk.wav` sound from each of the three code paths that use it. It should also check that the chime plays at the chime rate while the engine runs and the vehicle moves without a seatbelt. A second run with one file deliberately misnamed should show that the `File.Exists` guard still skips playback quietly instead of throwing.